Several local variables in the property-grid type descriptor code have names that misdescribe what they hold. A variable holding a property collection is called baseDescriptor. A single IValue pattern variable is called values. A value matched as IEnumerable is called element. Anyone reading or reviewing this code has to work out the real meaning each time, and the wrong names invite mistakes when the code is extended. The names should say what each variable actually is. Behaviour must stay exactly the same, including the property grid output and the "(measure reference)" text.

The type descriptor code builds property grid entries for report elements. Three names in it mislead. First, the private GetCustomProperties overload stores the result of TypeDescriptor.GetProperties(component, true) in baseDescriptor. That result is a PropertyDescriptorCollection, not a descriptor, and it is passed straight on as the defaultProperties argument of the internal overload. Second, in ValuePropertyDescriptor, both the ScalarType branch and the ChoiceType branch pattern-match one IValue into a variable named values. The plural suggests a collection, but the code reads HasLiteralValue, GetLiteralValue and Measure?.Name from a single scalar. Third, in CustomListObjectConverter, the value matched as IEnumerable is called element. It is then enumerated with Cast<object>() and passed as the collection argument to each ExpandableCollectionPropertyDescriptor, so "element" names the opposite of what it holds.

I plan to rename these to baseProperties, scalar and enumerable. Each name describes the type or role of the value, and each stays local to its method. Pattern variables in C# are scoped to their enclosing block, so I can use scalar in both ValuePropertyDescriptor branches without a clash. I'm renaming rather than restructuring. The two IValue branches repeat the same formatting expression, and pulling that into a helper is tempting, but it would change structure in what should be a pure naming pass. I'd rather keep this reviewable as a no-op.

Other files get the same treatment of vague or wrong names, such as oProp, inputReversed, lt and rt, plus a couple of doc comments that no longer match. So this pass goes beyond this file. Here I only need to rename every occurrence, including the reuse inside the Select lambda in the list converter. The IEnumerable variable is captured by that lambda, so missing that use would break the build.

Tests should not need to change. The property names and values produced for scalar, choice and list types must stay identical, including the "[name] (measure reference)" string, and so must the "[i]" indexed names for collection items. Existing property grid or descriptor tests, if there are any, should still pass unchanged. That needs checking.